Objects dropped onto the Workspace diagram from the toolbar land in the wrong spot. They end up offset from where the mouse was released, by roughly the view's position on screen. A drop should place the object exactly under the cursor, so that it also connects to whatever it lands on.

TranslateDiagramPoint takes the X and Y of a drop and hands them straight to GoView.ConvertViewToDoc. That method expects view client coordinates. Drag-and-drop events, though, report X and Y in screen coordinates, so the result is shifted by the view's screen offset. The existing comment even claims the input is view pixels, which is wrong for its drop callers. The fix is to run the point through View.PointToClient first and then convert it to document coordinates. I also need to correct the comment to say the input is a screen point.

An alternative is to subtract the offset in each DragDrop handler. That would scatter the same conversion across several places. Keeping it in the single helper is simpler. Any caller that already passes client coordinates would now be double-converted, so every caller of TranslateDiagramPoint still needs a look. A test should drop an item at a known screen point, with the view scrolled and zoomed, and check that the object's document position matches the point under the cursor.